The product content panel has some redundant conversions. Where the image-selection buttons are instantiated, the result of the generic `Instantiate` is cast `as GameObject`. In `ChangeImage`, the string from `Replace` on the toggle name is passed through `.ToString()`. Neither does anything: the value already has the right type. They are noise that makes readers wonder if some conversion matters, and analyzers flag them. Please tidy them up. Button creation, naming, labels and image selection must behave exactly as they do now.

The panel builds its toggle buttons from the `Prefabs/ProductContentBtn` resource. There is one main button named "product", then one per entry in `ContentData.Xiaoguo` named "xiaoguo" plus a 1-based number, and one per entry in `ContentData.Peijian` named "peijian" plus a 1-based number. Each call uses `Instantiate(Resources.Load<GameObject>(...))`. The generic overload returns the same type as its argument, so the result is already a `GameObject`. The trailing `as GameObject` is a no-op cast. In `ChangeImage`, the id is pulled out of the toggle name with `Replace("xiaoguo", string.Empty)` or `Replace("peijian", string.Empty)`, and `string.Replace` already returns a string. The extra `.ToString()` just hands back the same string.

I want to remove the cast at all three instantiation sites and the `.ToString()` in both id extractions, and leave nothing else changed. An alternative would be to load the prefab once and reuse it across the loops, or to rework how ids are parsed from names. That is a behavioural and structural change, and this task is only cleanup. The comments say that `ChangeImage` depends on these exact names and subtracts 1 from the parsed number. I am leaving the naming scheme, the `(i + 1).ToString()` suffixes and the label text untouched. The `ToString()` on the int there is a real conversion for clarity and stays.

On edge cases: a failed `Resources.Load` now passes null into `Instantiate` just as it did before, so the failure is the same. Dropping `as GameObject` does not hide a null any differently, because the generic call never produced a wrongly typed object to begin with. `Replace` on a name that lacks the substring returns the name unchanged either way. Nothing outside these lines needs to change, because the types of `ButtonPrefab`, `_ButtonPrefab` and `id` stay the same.

A test, or a quick check in the editor, should confirm a few things. The product, xiaoguo and peijian buttons still appear under `ContentBtnList` with their names and labels. Selecting "xiaoguo3" still shows the third Xiaoguo entry's text. Selecting a peijian button still shows that part's model and size lines.